The enemy script, and several other MonoBehaviours, are cluttered with redundant casts: `(Component)` wrappers around colliders and `this`, `as object` on arguments, and `(float)`/`(int)` on literals. The wanted outcome is plain, readable C# that behaves exactly as it does now, so the scripts are easier to maintain.

In `nemico`, the raycast branches pass `((Component) hit.collider).gameObject as object` into `distruggi` when the hit enemy is not `superScheletro`. `OnTriggerEnter` checks the "Morte" tag through `((Component) other).gameObject` and starts `distruggi` with `((Component) this).gameObject as object`. None of these casts does anything, because `Collider` and `MonoBehaviour` already expose `gameObject`. I am replacing them with `hit.collider.gameObject`, `hit2.collider.gameObject`, `other.gameObject` and the inherited `gameObject`. Dropping `as object` only works if `distruggi` accepts a `GameObject` or an `object`, so I still need to check its signature.

The same cleanup applies elsewhere: `Giocatori`, `MusicSingleton`, `inverter`, `istruzioniManina` and part of `nuvola`. In `MusicSingleton`, `instance != null && instance != this` still goes through Unity's overloaded equality, probably because `instance` is typed as the class. It is worth confirming that, so that destroyed-object checks behave as before. The `GetComponent<nemico>()` calls keep their `(Component)` casts, and I am leaving them for now. A test should pin down the behaviour that must not change. An enemy touching a "Morte" trigger is destroyed, and a raycast hit on a non-super skeleton still starts `distruggi`.